The spam score from `Analyze` depends on where a word sits in the message. A word among the first fifteen seems to weigh differently from the same kind of word later on. Each word should count once, whatever its position, so equal evidence cancels out.

After five rounds of training, "pills" is a pure spam word and "meeting" an equally pure ham word. In a message with "pills" first, fourteen unknown words, and "meeting" sixteenth, the two should cancel and give a probability of 0.5. As I read it, `Analyze` probably treats the first fifteen words differently from the rest when it combines per-word probabilities. Most likely a leading window is counted in addition to the full pass, or in place of it, so early words get extra weight or late words are lost. I'll make the combination a single pass in which every word contributes exactly once. I won't add another special case for the window. Unknown words must stay neutral so that the fourteen fillers don't shift the score.

The test pins the symmetric case to 0.5 within six decimal places. It reaches just past the fifteen-word boundary, so any position-dependent weighting shows up. It doesn't decide how repeated occurrences of one word should count, so I'll keep whatever the current behaviour is there. I also need to check that the test file already imports `System.Collections.Generic` for `List<string>`, and that the existing spam/ham test still passes with its thresholds of 0.9 and 0.1.